Several test classes each build their own SQL connection to the main database. Each one assembles the server location, database name and SQL user credentials from AppConfiguration, and the code is copied almost word for word. Any change to how tests connect has to be repeated in each place. The tests should all get their database connection from one shared place.

The Stored helper in this data-centre test class opens a SqlConnection from a SqlConnectionStringBuilder. It fills in DataSource, InitialCatalog, UserID and Password from AppConfiguration.Settings and the OFVSQLUser values. The same block appears in the client tests' Sql helper, the reports tests' private Connection method, the DataViewer Run helper and the admin Sql helper. The exports tests call a local Sql in the same way.

I'm putting connection creation on the existing Wizards helper in OFV.Tests.BL. Tests already refer to Wizards, so it is a natural home, and one method is better than six copies. The reports class had its own Connection method, but it was private, so nothing else could share it. Here Stored becomes a call to Wizards.Connection() and the AppConfiguration using goes. Stored still uses the connection the same way afterwards. The query and parameter handling stay the same. Other files need the OFV.Tests.BL using added. The exports tests switch to Wizards.Sql, so that helper has to accept name/value pairs. The existing tests should still pass against the same database, which pins the refactor down.